Saving a column width goes wrong when the column's name is the tail end of another column that is already stored. Saving "Cena" while "JednotkovaCena#90;" is already there does not record the Cena width at all. Each column's saved width should persist on its own, whatever the other column names are.

Right now UlozSirkuSloupce decides whether a column is already stored by doing a plain IndexOf on stary for sloupec + "#". When stary holds "JednotkovaCena#90;" and I save "Cena", that search matches inside "JednotkovaCena#". So the code goes down the rewrite path. That path splits the entries and looks for an exact Cena entry, finds none, and returns without adding Cena. The width is silently lost. The fix is to anchor the match at an entry boundary. I prefix both the haystack and the needle with ";", so that the very first entry also counts as starting after a separator. Splitting and comparing names would also work. But the one-line anchored search keeps the existing structure, and the comment there needs updating to match.

The test should pin down that saving "Cena" with 60 over "JednotkovaCena#90;" gives "JednotkovaCena#90;Cena#60;". The existing checks for updating Nazev in place and appending Mnozstvi stay as they are.